On the MC (binary) link, a read that gets no proper reply is still accepted as good. If the PLC closes the connection or sends only part of a reply, the end-code check reads fixed positions in the receive buffer. It finds the bytes left over from the previous reply and takes that old data into the image as if it were fresh. Such a reply should instead count as failed and be resent like any other bad reply, so the image never shows stale values as current.

Today, `JudReadData_Bin` looks only at bytes 9 and 10 of `byRecvData`, which are `END_CODE_POS_1E` plus 7 and 8. It returns true when both are zero. The byte count from `ns.Read` lands in `iLen`, but only the monitor display uses it; the comment even says the check ignores how many bytes arrived. When a read returns 0 or only a few bytes, the buffer still holds the previous good reply. Its zero end code passes, and the old data goes into the image.

Clearing the buffer before each read looks tempting, but it does not help, because a zero end code means success. A zeroed buffer would pass just as well. So I pass `iLen` into the judge instead. It must be at least 11 so that both end-code bytes were actually received. It must also be at least 9 plus the little-endian data length in bytes 7 and 8, which probably counts the end code and the payload after the 9-byte header. The `iLen >= 11` test comes first, so the length field is never read from stale bytes. A reply split across two reads will now fail and be resent rather than accepted half-filled. I think that is the right side to err on.

Both callers of `JudReadData_Bin` need `iLen`. The one near line 1162 probably sets `iLen` the same way, but that still needs a look. The test should read a D value once, zero that image word, make the simulated PLC close without replying, and check that the word stays 0.